In the state-handling code of StoryUIscr, the branch for state 4 and the branch just before it each end the "preLeft" toggle with a stray doubled semicolon. This is harmless but untidy noise that static analysis may flag. The goal is to clean it up with no change in behaviour, as part of a wider tidy-up of the scripts.

In StoryUIscr, the state branches set visibility for bPause, bHelp and bRestart, and then look up the "preLeft" child through transform.Find. Two of those lines end with ";;". The branch before the state-4 comment turns preLeft on, and the state-4 branch turns it off. The second semicolon is just an empty statement. It compiles and does nothing, so the only cost is readability and possible analyzer warnings. The fix is to remove the extra semicolon on both lines and touch nothing else.

I am deliberately leaving the repeated transform.Find lookups alone. Caching them would be a real refactor and is outside this cleanup. The same pass also drops the System.Diagnostics import and the UnityEngine.Debug alias in StoryScr and the redundant base. qualifier in FakeLoadScr, so this is one consistent tidy. Behaviour is unchanged, so no new test is needed. A quick scene check that preLeft still toggles between those two states is enough.